The REST service can only search the document archive. Clients that find documents have no way to fetch their contents through it. Add a JSON POST "Download" operation. It takes a list of documents and returns, for each one in order, its bytes or its own error.

Today the service contract exposes only Search, so callers get document indexes back with no way to retrieve the files. I need a second operation on the contract, a POST at "Download" with bare JSON in and out, to match how Search is declared. It takes a clsOmniDownloadReq and returns a clsOmniDocsDownloadResponse. The implementation in Service walks each requested entry and sends a get-document call to the archive, using the cabinet and user settings from AppSettings and the entry's OmniDocImageIndex as docIndex. Each entry is handled separately.

I don't want one missing document to fail the whole batch, so every entry gets its own error list. It is "-1" when the call fails or throws, and otherwise the archive's statusCode and message. The archive's status "0" is the only case where the content is filled in. The response also echoes back GlobalId, the image index and the file name. A test should post two entries, one present and one missing, and check several things: the result keeps the request order, the first entry's bytes match the file on disk with code "0", and the second has no bytes, code "1", and the archive's "not found" description.